The owner-drawn list rows in this control name their rectangles `re` and `rbackground`, and the names are misleading. The one called "background" is really the text area, which is inset by the check-box square, and the actual background fill uses the other one. Sibling controls are getting the same naming cleanup. This control's rectangles should also say what they cover, the full row versus the text area, so the drawing code is easier to follow. Drawing must not change.

In the DrawItem path, `re` spans the full row from x = 0 and is passed to `FillRectangle` with `backgroundColorBrush`. `rbackground` starts at x = e.Bounds.Height, one row-height square in, and is width minus height wide. It is used only as the layout rectangle for `DrawString` in the no-icon branch. So the name "rbackground" points at the wrong thing: it is the text rectangle, and the background is `re`. I'll rename them to `rectRow` and `rectText`, the same pair the radio-button list is adopting. The whole control family then reads the same way. I'm keeping this to a rename and changing no geometry.

The background fill runs twice on the same rectangle, once before `rtextwithicon` is built and once after. Both calls need the new name, or the build breaks. I'm leaving the duplicate fill in for now, since removing it is a separate decision from naming. `rtextwithicon` and the icon branch don't reference either renamed variable. The rename is local to this block, so no other code depends on it. There's no behaviour to test beyond a visual check that rows still fill edge to edge, non-header text still starts after the check-box square, and header text still drops its three-character prefix.